Several helpers in UtilityMethods only compile when called as value.Member(...). Code that imports the class with using static and calls them plainly, such as Left(position), WorldToWorldBound(position, radius), GetRandomInCircle(random, radius) or GetAbbreviatedNumber(value), fails to build. Both call styles need to work without changing existing call sites. Systems code also needs a few helpers that are missing today: an enum's value as an int for action parameters, a critically damped SmoothDamp for float2, a line and segment intersection test, and ClampMagnitude callable on a float2 value.

Today IsAllBitSet, Left, Right, Top, Bottom, both GetRandomInCircle overloads, the three WorldToWorldBound overloads and both GetAbbreviatedNumber overloads are extension methods declared with this inside UtilityMethods. That covers the value.Member(...) style. Callers that write using static UtilityMethods and then call Left(position) hit a C# rule: a using static import leaves extension methods out of ordinary unqualified lookup. Those plain calls fail to resolve, so I can't just add the import and move on.

One option is to keep the this modifier and rewrite every plain call as an extension call or a fully qualified call. That means touching every caller, and it fights the style people already use. Another option is to declare both forms in UtilityMethods, but a method with the same parameters in the same class can't exist twice. My plan is to drop this from those methods so they become ordinary statics that using static can see, and to add a separate static class, UtilityExtensions, in the same Utility namespace. It re-declares each one as an extension that forwards to the plain version. Any file that already imports the namespace keeps the member syntax. Only one extension per signature exists, so value.Left() is not ambiguous.

I'll also forward GetArmorWeaponMatrixIndex from the new class. I still need to look at its declaration in UtilityMethods. If it still carries this, the member call would see two extensions and become ambiguous, so it has to be a plain static like the others.

ClampMagnitude goes the other way: I'm making it an extension so float2 values can call it as a member. That breaks any existing plain ClampMagnitude(v, max) call that relies on using static, so I need to grep for those and qualify them. GetRandomInCircle forwards an in Random. The plain version pins it with fixed and advances the caller's state, so the forwarder must pass it by in as well, not by copy. Otherwise the caller's generator would stop advancing.

The new helpers carry their own edge cases. AsInt casts the result of ToBits to int, so an enum with a 64-bit underlying type would truncate. SmoothDamp clamps smoothTime to at least 0.0001. It uses the usual polynomial approximation of the exponential decay. It detects overshoot with a dot product of the target-minus-current vector and the result-minus-target vector; when that is positive it snaps to the target and zeroes the velocity. FindLinesIntersection treats a cross-product denominator below math.EPSILON as parallel. In that case it reports both flags false and returns a NaN intersection. Otherwise it computes the parameters t and u, and counts the segments as crossing only when both lie in 0 to 1 inclusive, so touching endpoints count. The epsilon is absolute, not scaled to segment length, which is worth knowing for very short segments.

Other files need adjusting at the same time. Some systems code refers to enum names that have to line up with the current definitions, for example RepeatType instead of WaveRepeatMode and WaveSide.Random where None was used as the random marker. Each caller of the changed helpers should compile in whichever style it uses.

Tests should check the following. Both Left(p) and p.Left() return the same cell. Plain and member WorldToWorldBound produce equal bounds. Calling GetRandomInCircle twice through the extension form gives different points, which shows the state advanced. SmoothDamp never passes the target and ends with zero velocity when it snaps. Parallel segments give NaN with both flags false. Segments meeting exactly at an endpoint report segmentsIntersect true.